In the qualifying mode item, a player who has earned every star never sees them all lit. When the star count equals the number of star pictures, in either the two-star or the three-star layout, the stars keep whatever state they had before. Earning the maximum should show every star filled.

Right now the star display only redraws when num is at least 0 and strictly less than star2gradePic.Length, or less than star3gradePic.Length in the three-star branch. A full count equals Length, so it fails the check and the loop never runs. The stars keep whatever state they had before, which is wrong for a maxed-out item. The comment above the check even admits that a full count is never drawn. The fix is to let the upper bound include Length in both branches. The loop still runs i over 0 to Length - 1, so indexing stays in range. Counts below 0 or above Length still skip the update.

Clamping num before the check would hide bad data above the maximum, so I'd rather just widen the bound. I also need to fix the comment to state the new range. I haven't confirmed how the loop body compares i with num. It probably lights index i when i is below num, which would fill every star at num equal to Length, but I should check. A test should cover counts of 0, Length - 1 and Length in each branch, plus Length + 1, which must leave the stars unchanged.